The aid tutorials that fire during play have no test coverage. When the patient's HP drops under 3000 the game should walk the player through the AED. Under 1000 HP it should walk them through adrenaline. When bleeding passes 30 it should point to the super styptic. We need a test proving that each tutorial appears at its threshold, guides the player through its aid, records that it has been seen, and does not come back afterwards. Without one, a regression in these one-time guides, which new players rely on, would go unnoticed.

This test class already drives levels through `Play.ToLevel`, passing key and value pairs. The expert test here borrows `ExpertTests.ToLevel` from the expert test file. That helper gives every aid tutorial's "seen" key a 0, so those guides stay out of the way, and then stocks the experts. That helper is moving into a standalone static class, `Experts`, in the other file. My existing call at level 4 therefore becomes `Experts.ToLevel(4, 1)` with no other change. A shared setup helper probably belongs outside a test class anyway.

For the new test I want most tutorials suppressed and only the ones under test left live. I call `Play.ToLevel(12, ...)` and pass `HasShowSuperStypic`, `HasShowExpertTutorial` and `HasShowBloodBagTutorial` as 0. That leaves `HasShowChuChanTutorial` and `HasShowAdrenalineTutorial` unset. After closing the profile with `Profile/CrossBtn`, I set `UIPlaying.Instance.CurHalth` to 2999, which sits just under the 3000 threshold. The tutorial text should then start with "Attention! The patient's HP is too low".

The AED is Tool11, and its current tool comes up as "ChuChan(Clone)". The hard part is reaching it, because the tool box scrolls. I am adding a small `TakeTool` helper for this. It opens the box through `ToolBox/Arrow` if `arrowScript.isShown` is false. It then reads the tool's screen y from `UICamera.mainCamera`. If y lies between 100 and 600 it taps the tool. Otherwise it drags one way or the other. The loop is capped at 8 tries so a layout change cannot spin it forever.

The strike needs care, because `CTGame/Fill` is an oscillating bar. I wait in 0.1-second steps until `fillAmount` is at or below 0.3. Then I wait until it climbs to at least 0.7, and only then tap `ToolUsedBtn`. This means the test taps on a rising bar at a known point and does not depend on wall-clock luck. The success text should read "Great!The patient is safe now!". After that comes the "once" part. `HasShowChuChanTutorial` must exist, and the tutorial panel must be gone. Dropping HP again to 2900, still under the threshold, must not bring the panel back.

Adrenaline follows the same shape. At 900 HP the text should start with "Warning! The patient is in the state of shock!". I tap `Tutorial/AdrenalineBtn` and wait 4 seconds. The step should then be `TutorialStep.AdrenalineEnd`, and the player should hold 1 `NeedleB`, which pins that the dose is granted for the tutorial. The "seen" key must be set afterwards and the panel closed. I am not asserting what the exact HP becomes after the injection. That probably depends on game tuning I don't want to lock in.

The styptic needs a fresh level. There I mark only the expert and AED tutorials seen, so a 40 `LoseHealthVal`, above the 30 limit, can raise "Massive hemorrhage!". The adrenaline key is also unset on this reload, but HP stays high, so its guide should not interfere. After dismissing the text, `Tutorial/SuperStypicBtn` should be listed as shown. Its full use flow is left for another test. I keep everything at level 12, the heart transplant, so all three aids are reachable in one scene.